When I switch the T1 or T2 product in a topology's channel configuration, the channel list is rebuilt for the new product. The selected channel number stays as it was, though, and can name a channel the new product doesn't have. After a product change, the selection should always be a valid channel of that product.

Right now the SelectedT1 and SelectedT2 setters replace T1Channels or T2Channels through GetChannelsOfProduct(value.ChannelCount). They never touch selectedT1ChannelNumber or selectedT2ChannelNumber, so a number picked for a product with more channels survives a switch to a smaller one and points past the new list. The existing comment on the T2 setter says exactly that. The fix is to check, right after the list is rebuilt, whether it still contains the current number. If it doesn't, I set the number through the public SelectedT1ChannelNumber or SelectedT2ChannelNumber setter to the list's FirstOrDefault. Going through the property, probably, raises the change notification the UI needs. A number that is still valid stays where it is, so users don't lose a choice that still applies.

I make the same change in every sibling topology view model. In the DTO loading path, the stored channel number is written to the backing field after the SelectedT1 or SelectedT2 assignment, so the clamp doesn't override loaded data. I also need to check how FirstOrDefault behaves on an empty list. Tests should cover three cases: switching to a product with fewer channels resets the number to the first channel, switching to one that has the channel keeps it, and a notification fires when the reset happens.